The level test helpers are duplicated. LevelPlayTest builds its own save file, key-press workaround, NextRound, Text and Active, while LevelTest already offers very similar helpers. Each copy has to be maintained separately, and they drift apart. The play-level tests should sit on the shared LevelTest base so there is one way to start a level, press a key and move to the next round. The menu tests should then read the same as the rest of the suite.

LevelPlayTest currently derives from GameTest. Its Play writes a save for "Ana", marks the deck and Task2 help as seen, and starts the "level" scene. Its Key helper waits for a frame that runs a fixed step before pressing G or N, because Level.FixedUpdate reads those keys. LevelTest, meanwhile, has its own NextRound that presses N up to three times. I am moving LevelPlayTest onto LevelTest. That means the name Play clashes with the base's starter, so the wrapper becomes Begin. It calls Play with a fresh PlayerHelp that has Deck and Task2 set, then waits 5 seconds as before. Text, Active and NextRound then come from the base, and NextRound takes a wait argument so the rocket test can keep its 6 seconds.

In this file, every Play call becomes Begin and the Key calls become plain Do("key G") and Do("key N"). The frame-timing workaround goes away, so whether the key lands is the real risk here. This test should still pin down both cases. With debug or cheats on, G raises the gold and the HUD label shows it, and N moves the table to "Round 2/3" with 7 cards. Without either, gold is unchanged and the table stays on round 1 with 9 cards.